The Shen Yu window's tests only check that the window opens from the top-right menu and that its close button shuts it. Nothing checks the notice tab, so a broken drop-notice list would go unnoticed. I want test coverage showing that opening the notice tab actually lists the server's drop notices as readable text, and that the window still closes afterwards.

The existing Job19ShenYuTests case enters the scene, clicks the ShenYu entry in the top-right menu, waits for EUIID.UI_ShenYuMain to open, and then clicks m_lstUIButton[3] to close it. I am adding a sibling test that goes one step further. After the window opens, it reads the window's AttributeList and clicks m_lstUIButton[2], the notice tab. That tab probably sends CG_WorldDropNotice_Ask, and the reply's notice is rendered through string 35030. I should confirm both of those before relying on them in the test's comment.

The assertion waits up to 100 frames. It checks that the first row label under PopUIRoot/ShenYuServerUI/GameObj2/List/Scroll View/Grid/GameObj0 exists and contains "[Other][/url] defeated Guardian in Field and got ". Matching on a fixed fragment of that text pins down two things: the notice was turned into words rather than left as raw ids, and names were resolved. Because the test checks Find for null before reading the UILabel, a row that appears late fails cleanly through the frame limit instead of throwing. The test ends by closing the window the same way as the first test, so the tab does not leave it stuck open.